The asynchronous completion callbacks on our CRM web service proxies, such as those that raise LoadCompleted, UpdateCompleted, Load1Completed, LoadSlimCompleted and GetLastResultCompleted, read the event field twice: once to check it for null and again to invoke it. If a caller detaches its handler on another thread between those two reads, the callback can throw a NullReferenceException on a worker thread instead of quietly doing nothing. Unsubscribing while a call is in flight should be harmless. Every completion event on every proxy should be raised without that race, and nothing else about the behaviour should change.

Every On…OperationCompleted method in this proxy works the same way. It calls base.Validate(), then tests whether the event field, for example this.LoadCompleted, is non-null. If it is, it casts arg to System.Web.Services.Protocols.InvokeCompletedEventArgs and raises the event by reading this.LoadCompleted a second time. The operations are Load, Update, Load1, Load2, Load3, LoadSlim, LoadSlim1, LoadSlim2 and GetLastResult, and each repeats this shape with its own delegate type and EventArgs class.

The fault is the second read of the field. The completion callback runs when the asynchronous call finishes, and this is probably not on the thread that subscribed. A consumer can remove its handler at any moment. If the last handler is removed after the null check passes but before the invocation, the field is now null and the call throws. The exception then comes out of the proxy's completion path rather than the consumer's code, which is confusing and hard to reproduce.

The fix is to copy the field once into a local of the matching delegate type, LoadCompletedEventHandler handler = this.LoadCompleted, then test and invoke that local. Delegates are immutable and subscribing or unsubscribing replaces the field's value, so the local keeps a stable snapshot. I could use the null-conditional handler?.Invoke(...) instead, but that depends on the language version the project builds with, which still needs checking. It would also change the look of code that otherwise follows one uniform pattern. An explicit local works on any compiler and keeps every method looking the same, with the least change to each.

The snapshot has a side effect. A handler removed just after the snapshot can still be called once. That is the usual, accepted behaviour of this pattern, and it is much better than an exception. Nothing else moves. Validate still runs first. The cast still happens only when a handler exists. Results, Error, Cancelled and UserState are still passed through unchanged, so Results keeps the result at index 0 and the collection at index 1, as the existing comment on OnLoadOperationCompleted says. With no handler attached, the outcome is still dropped silently.

The same race exists in the other proxy classes in this namespace. Some of them call this.Validate() and some use the unqualified InvokeCompletedEventArgs through a using directive. Each of their completion methods needs the same treatment, or the fix is only partial. I should search the whole project for the "Completed != null" pattern so that no callback is missed, in this file or elsewhere. The comments already inside these methods still hold and can stay where they are.

A useful test would subscribe a handler that counts calls and checks the sender and args, then invoke the completion path and confirm that Results, Error, Cancelled and UserState arrive unchanged. A second test would attach a handler, start the call, and detach the handler from another thread while completions are being raised. It would then assert that no NullReferenceException escapes, across many iterations. A true race is hard to hit reliably, so that stress test only shows the absence of failures rather than proving it. The pass-through test is the one that firmly guards behaviour.